Loading permissions from a database into the model is incomplete and fragile. Many permission actions are not recognized at all, for example Subscribe Query Notifications, Impersonate, and the Service Broker, symmetric key and audit related ones. Permissions whose securable or grantee is not part of the loaded model should simply be skipped, but today they can break the load. On SQL Server 2000, a grantee with several object permissions does not get all of them loaded. Separately, a bit-typed extended property value should load as "1", matching how SQL Server shows it, not as "True".

Today the permission action codes map to PermissionTypes through a fixed dictionary. It covers the common table, view and database actions, such as CRVW, DL, EX, IN, SL, UP and VWDS. Codes like SUQN, IM, ALSK, CRQU, RC and SN have no entry, so a database-level grant of Subscribe Query Notifications or an Impersonate on a user never makes it into the model. The fix for that is plain: add the missing codes with their PermissionTypes values. The test then grants SUQN on the database and IM on principal 1, and expects "SubscribeQueryNotifications:3" next to "Control:3" on the database and "Impersonate:3" under the dbo database principal.

The next problem is securables that are not loaded. Both parent searchers, the full one and the granular one, call ParentSearcherByObjectClass.GetParent and then, if m_createHolder is set, create the permission holder under whatever came back. When the securable is a symmetric key or an object id that is not in the model, that parent is null. In the granular path the code reads holder.Item right away. I will guard the create with parent != null so those rows fall through as "no parent" and are skipped. I am not adding a load message for them. The test adds a class 24 permission on 256 and a class 1 permission on 999, and expects neither to disturb the other assertions.

The SQL Server 2000 path is separate. It reads holder_id from the reader and calls PermissionParentSearcher.CreatePermissionHolder(...).Item directly. That has two faults. If the grantee is not loaded, the holder is null and .Item throws. And it always asks to create a holder, even when the same grantee already has one under this securable from an earlier row. That is probably why only one of Select and Insert with the same column mask came through. I will first look up the grantee with context.GetObjectById(ObjType.Id.PermissionHolder, holderId), then try to find an existing child of the parent with SearchLevel(grantee.Index, 0x1200000). Only if none exists do I create one, and I return null when creation gives nothing. The other option was to make CreatePermissionHolder itself idempotent. But it is shared with the 2005+ searchers, so reusing an existing holder here is the narrower change. I still need to check that 0x1200000 is the type level used for holder items elsewhere.

For the not-loaded grantee case, I add a 2000 test with a row whose holder_id is 0 next to a normal Insert. It asserts that Orders' children are exactly Id, Quantity, PK and clerk, so no stray holder appears. The existing 2000 column test gains an Insert with columns_array 0x01 and now expects "Select:3" and "Insert:3" together at object level, while the column-level Update assertions stay the same.

The extended property change is in the shared value-to-string helper. A bool value currently falls through to Convert.ToString, which gives "True". Routing it through SQLValueToString with NativeTypes.bit makes it consistent with how the helper already treats datetime2 and varbinary values. The test row for Purpose now passes true instead of the integer 1. The assertion is tightened from NotNull to checking that ObjProperty.Infos.Value equals "1", which pins the formatting rather than only the presence.

A test should pin that unknown securables and grantees are skipped without breaking the load, and that new codes map to the expected names. It should also show that several permissions for one grantee on SQL Server 2000 share a single holder, and that a bit extended property becomes "1". The existing single LoadExtendedPropertyFailed message assertion should still hold.